The cabinet correction-coefficient screen allows "save to hardware" after an upload that failed or timed out. It treats any closing of the progress form as a finished upload. For the Nepture controller, the coefficients are multiplied by 32 in place each time an upload starts. Retrying after a failure therefore uploads values scaled twice or more. When the cabinet record cannot be read, the coefficients from the earlier cabinet also stay loaded and can still be uploaded. Flashing should only be possible after a successful upload. Retries must send correctly scaled values. A failed read must leave nothing to upload.

Today `_bUploadedCoefs` is set to true on every path that closes the uploading form. That covers the success result, the failure result and the timer timeout. `btn_saveToHardware_Click` checks only this flag before it flashes. So a controller that rejected the coefficients, or never answered within `_timeOut`, still lets the user write to hardware whatever happens to be there. The comment on the flag says this openly: success, failure and timeout all set it.

The simplest correction keeps the shared close path that sets the flag, since it also re-enables `splitContainer_record` and stops the timer. The failure branch and the timeout handler then clear the flag right after `CloseUploadingForm()`. The success path stays untouched. The other option is to move the assignment into the success branch only. That would mean reworking code that several result paths share, so I prefer two explicit resets. I also need to update the comment there and the one in `btn_saveToHardware_Click` so they describe the new meaning. One thing I must confirm is the order of events. The shared code that sets the flag has to run inside `CloseUploadingForm` or before my reset, not later on some other thread. Otherwise the reset is overwritten.

The Nepture scaling is a separate bug. The loop multiplies `cofZoneInfo.Coefficients[idx]` by 32 in place and casts to ushort, which already wraps large values. A second upload attempt with the same `cofZoneInfo` multiplies again. Now that a failed upload invites a retry, this matters more. I could scale into a copy on every upload, but I don't know what else reads `cofZoneInfo` after upload. The smaller fix is a `_bCoefsScaled` flag. The scaling runs only when the flag is false and sets it afterwards. `ReadCoefficients` replaces `cofZoneInfo` with fresh values, so the flag is reset right after that call. I reset it no matter what the result is, because the out parameter is reassigned either way.

In the branch where the cabinet record cannot be read, the code calls `ClearOverdueData()` but keeps the old `cofZoneInfo`. Upload would then send another cabinet's coefficients. I set `cofZoneInfo` to null and disable `panel_uploadCoefs` there. I should check that the upload code and anything else that touches `cofZoneInfo` cope with null, and that a later successful read enables the panel again. Edge cases remain. A non-Nepture controller never sets the scaled flag, which is fine. The ushort wraparound in the multiplication stays as it is, and this change does not address it.

Tests should cover several cases. After a failure result, and after a timeout, save-to-hardware must refuse with the "upload first" message. After a success it must proceed. With the Nepture controller, two uploads in a row must send the same values, each scaled exactly once. After reloading coefficients from the database, scaling must apply again. When the record read fails, the upload panel must be disabled and `cofZoneInfo` must be null.